The "time until next break" label in the playlist panel creeps sideways over time. It is meant to sit 10 px further right in duration mode (or with a lo-res player) than in the other mode, and to stay put when the same mode is applied again. It does this by comparing the label's current caption with the localized captions, which probably stops matching after a language change, so the label moves again on each refresh. The label should keep the correct offset for its mode however often the mode, the player or the UI language changes.

Right now the branch that shows the duration-style caption moves lbTimesUntilNextBreak 10 px right unless its text already equals the localized PLAYLIST_TIMEUNTILNEXTBR or PLAYLIST_COLUMN_DURATION string. The other branch moves it 10 px left unless its text already equals IPDUSERMANAGER_PL_REMAINING_TIME_ITEM2. So the caption is doing two jobs: it is what the user reads, and it is the only record of which position the label is in.

That double use is the flaw. The captions come from RsxMgr.GetString, so they depend on the current language. The method whose summary mentions refreshing control names after a language change probably leads into this code. When the language has just changed, the label still holds the caption from the old language, so neither comparison matches and the label moves again even though its mode is unchanged. Repeat that and the label drifts 10 px at a time. A caption written by some other code path would confuse the check in the same way.

My fix is to record the placement itself: a nullable bool field that is true after the duration branch has placed the label, false after the other branch, and null before either has run. Each branch then shifts only when the field says the label is placed for the opposite mode or the field is still null. I keep the old text comparison only for the null case. On the very first call nothing is known yet, and the label's designer position and starting text are whatever they are, so the existing check is the best available guess. That keeps the first-call behaviour as it is today. I could instead compare against captions in every language, or remember the last caption that was set, but both still tie the position to text that can change for other reasons. A flag that only ever describes position is simpler and cannot be fooled by translation. Each branch sets the flag right after its shift check and before it writes the caption.

Another place in the same namespace also moves this label by plus or minus 10 px and sets the same captions. If it moves the label without updating the flag, the flag goes stale and the next call here would shift the wrong way. So that code needs to set the field to true or false next to its own shifts. Anything else that repositions the label should be checked for the same reason.

A test should start from a known X and a null flag, then: apply duration mode twice and expect exactly +10; switch to the other mode and expect the original X; switch back and forth several times with no drift; change the language between calls and expect no extra shift; and cover the lo-res player condition, which takes the duration branch while the setting is something else.